The IO type and channel type combo box cells in our configuration grids break outside Mono. Their value is set to the type's display name, which is right for Mono because Mono shows a cell's value as it is. Under .NET, though, a combo box cell's value has to match one of its "Value" keys, so the grid cannot display the name. I want each cell to hold the type's "Value" under .NET and its name under Mono, for stored types, defaults and the type applied to all rows. Saving must still read back the right value on both platforms.

Right now, every place that fills an IO type cell sets its Value to the Name. When the list builds its DataTable, the loop checks whether valueString equals ioTypeString and, if so, replaces ioTypeString with ioNameString. That Name then goes into ioTypeCell.Value. The default for a new row also uses ioTypeJArray[0]'s "Name". On Mono this works, because the cell shows its value as it is and ChosenValue turns it back into the stored key. On .NET it does not: ValueMember is "Value", so a Name is not a legal value, and the grid cannot show it.

The same pattern is copied across several forms. The PLC read/write forms use a shownName loop, the P600 channel type cells use selectedTypeJToken's or gainChannelTypeJToken's "Name", and the property grid loops over the "Code" rows. So I'd rather not patch each loop with a platform check. I'll add one helper on DataGridViewComboBoxCell, ValueFor. It takes the stored key and returns the key itself under .NET, or, under Mono, the Name of the data source row whose ValueMember matches. Each call site then passes the "Value" (or "Code") and nothing else, and the rename inside the row-building loops goes away. ChosenValue stays the single way to read values back, so the saves probably need no change, though I'll check that ChosenValue copes with a key as well as a Name.

There are edge cases. When the list fails to load, the cell has no DataSource, and the old code left the raw type in place. The helper must do the same rather than throw. A stored value that no entry has should also be kept as it is, which matches the old property grid loop. In the single-row path, the cell is set only when the list loaded, and that stays the same. The default for a new row now passes the first entry's "Value" through the helper. The apply-to-all form used cbx_IOType.Text, which is the Name. It needs SelectedValue, sent through ValueFor.

A test should check several things. Under .NET, each cell's Value equals an entry's "Value" and the grid raises no DataError. Under Mono, the Name is stored. ChosenValue gives the same key on both platforms. A cell without a data source, or with an unknown value, keeps the value it was given.